The cleanup that merges duplicate JTL storage locations returns a pair whose element names, `dubletten` and `mengeKorrektur`, do not say what it counts. The second one reads like a quantity correction, not a count of deleted stock rows. The names should clearly mean locations and stock rows.

Right now `CleanupJtlLagerDuplikateAsync` returns `(int dubletten, long mengeKorrektur)`. The summary says it returns the number of merged locations and the number of deleted stock rows. `mengeKorrektur` suggests a corrected amount of goods, and `dubletten` is vague and lower-case, unlike the PascalCase tuple names used elsewhere in the codebase. I am renaming them to `Orte` and `Bestaende` so they match the summary. The types stay `int` and `long`, and the early `(0, 0)` return for a non-positive `firmaId` stays as it is.

Tuple element names exist only at compile time. Callers that deconstruct by position keep working. Callers that read `.dubletten` or `.mengeKorrektur` will stop compiling and need updating, so I still need to search for them. If this method implements an interface member, the tuple names must match that declaration, or the compiler reports a name mismatch. So the interface and any sibling implementation probably need a look as well. A test should confirm that `firmaId <= 0` still yields (0, 0). It should also confirm that the first element counts merged locations and the second counts deleted stock rows, accessed by the new names.